Every UI test that opens the main window has to remember to wait for the MCU view's start read before touching the line or turning scanning off. Opening the main window should leave the session settled, as a user would find it once values appear, so tests cannot race the start read.

Today OpenMainWindow clicks OK in Form_ComSelect and returns as soon as MainForm appears. WaitStartRead is public, and the tests call it themselves: the calibration, PRO, SBS and port tests each call it after opening. The start read holds the line, and when it ends it turns scanning back on. A test that turns scanning off or reads a word before that point gets overridden or collides on the wire. Relying on every caller to remember this is fragile. So I make OpenMainWindow wait for the start read before it returns, and I make WaitStartRead private.

The explicit calls in those tests then go. The PRO comment no longer needs to mention the wait. Some tests may now run earlier than they did against a live scan, so they may need their own tolerance. The SBS status check should poll until it reads "Scan OK" rather than assert it once. The double-line read should expect at least one failure across three attempts, because a single attempt can read the reply after the echo. The tests themselves pin the behaviour, with no extra test needed.